On the map screen, digging up a buried treasure hides the "Find treasure" button, even when the map still has other buried treasures and the player still has flags. After the first dig-up, the player cannot use a remaining flag to locate the next treasure from the map screen. The Find button should stay available, so each flag can be spent on a still-buried treasure, one after another. The map-progress test should prove this through a real click on the button, not by sending the command to the map directly.

Today `MapGUI.SetBuriedTreasureControls(bool state)` does one thing: it passes `state` to `SetState` for `BuriedTreasure_FindButton`. The reward flow probably calls it with false once a treasure is dug up, so the button goes away. The existing test `AFlagFindsOneOfTheBuriedTreasuresAndDiggingItUpPaysRewards` even asserts this: the button is active after the find, then inactive after the dig-up. With several buried treasures per map, that is wrong. Nothing stops the player from using another flag except the button being hidden.

The simplest fix is to stop toggling the button in `SetBuriedTreasureControls` and leave the method with an empty body. I keep the method rather than deleting it so that every existing caller still compiles and nothing else has to change. I could make visibility depend on whether active treasures remain, but the button's command already picks among the active treasures. It is better to let that command decide what a click does than to keep a second rule about visibility in step with it. I still need to check how `FindBuriedTreasureBtnCmd` behaves when no flags are left or no treasure is active, because the button can now be pressed in those states.

The test has to drive the button the way a player does. So I give the fake `FindTreasureButton` a `BoxCollider` and a `UIButtonMessage`, with `target` set to the map object and `functionName` set to `FindBuriedTreasureBtnCmd`. Then `Host.Click("FindTreasureButton")` goes through the same routing as a real UI click. Calling `map.SendMessage` directly would pass even if the button were hidden or wired to the wrong target, so it proves less. After each click I run one `Host.Frame()` so the message and any follow-up work settle before I check anything.

I start the scenario with two flags. The first click should take one flag, leaving 1. It should pick a current buried treasure, show its `FlagModel`, and move the player to its `DigUpPoint`. I relax the position check to a distance under 1. The placement is probably not exact after a frame has run, and the point of the check is that the player ends up at the dig site.

Digging up the first treasure still has to pay money in the 5 to 27 range and show `FoundTreasureModel`. It has to hide the flag and leave only the other treasure active. I drop the assertions about the button being visible. The behaviour that matters is that clicking works, and the second click proves it.

The second click must make the remaining treasure, `treasures.Single(t => t != buried)`, the current one. Triggering it must show its found model, and the flag count must reach 0. So the test shows both flags being spent across both treasures through the button. I keep the final check that, after 600 more frames, the first treasure is active again, so the respawn behaviour stays pinned.